The cached accounting-package export settings (BHP) are reloaded only when the employer number changes. If the data folder (Pad) changes while WgNr stays the same, stale settings from the old folder stay in use. This happens, for example, between tests that each use a fresh folder. The settings should follow the file that is actually active.

BHP lazily fills bhpLijst from Pad & WgNr & "\" & WgNr & "bhp.dat". It falls back to defaults when that file is missing: "Geen", "" and thirteen "0" values. Its cache key is bhpWgNr, which holds only WgNr. The file path also depends on Pad. So once a list is cached for employer 001 in one folder, switching Pad to another folder that also has 001 keeps returning the old list. The new test fixtures create a fresh folder per test and reuse WgNr "001", so they would probably see leftovers from an earlier test.

The smallest fix is to key the cache on Pad & WgNr instead of WgNr alone. That is exactly the directory part of the path being read. I keep the field name bhpWgNr to limit churn, and I update the summary to say the list is reread when Pad or WgNr changes. Simply clearing the cache wherever Pad is set would depend on every assignment site remembering to do it, so the key is the better place. A test should read BHP for 001 in one folder that has a bhp.dat, then switch Pad to a folder without one and expect the defaults.